The Google Calendar provider's data access chain has an innermost layer that normalizes requests and passes them to nothing, since it is built with a null inner handler. Requests therefore cannot reach anything that supplies calendar metadata. The chain should end in a layer that can answer metadata queries, in both the enhanced-query and the standard configuration.

CreateDataAccess builds a decorator chain in two branches. With DataAccessOptions.EnhancedQuery it stacks EncodingProtocol, ProtocolTracingStreamBuilder, ConcurrencyProtocol and a RetryingDataAccess reconnector. The other branch leaves out the tracing layer. Both branches start from a NormalizationProtocol built with requestConnection and a null inner access, so the bottom of the stack has nothing real underneath it. My plan is to make the innermost element a MetadataDataAccess that takes only requestConnection, and to leave the outer layers and their order as they are. I keep the local name normalizationProtocol so the following lines still compile. The name is misleading now, and I may rename it later. EncodingProtocol has to accept this type as its inner access, which probably means MetadataDataAccess implements IDataAccess. I still need to check that in the other files.

I am swapping the bottom layer rather than passing a metadata access into NormalizationProtocol. This probably drops whatever normalization that layer did, so I need to confirm that nothing depended on it. A test should check, for both option values, that a metadata request goes through the retry, concurrency, encoding and, for EnhancedQuery only, tracing layers, and ends at the metadata layer without a null dereference.